Each test class that plays a level keeps its own copy of the same setup. The Ice, Level, Jungle/Lava and Store tests each define their own Profile and Level properties and their own ways to start a level, pick a character, touch a piece and run until a piece is drawn. The copies have already drifted apart: they check different catalogue lists before loading, and Touch takes a player in one class and a GameObject in another. Only IceTests clears the avalanche and shake state. The tests should share one set of helpers and one reset.

Right now IceTests has private static Profile and Level properties and a constructor that sets Enemy_IceAvalanche.avalanches to false and zeroes CameraBehavior.magnitude and Drift.shakeAmount. Its Start switches to profile 1, loads items when JunkList is empty, chooses level 11, marks the cutscene watched, loads "_Play" and taps btnSelectNick. LevelTests and JungleLavaTests have near-identical copies of this. StoreTests takes the profile as a parameter, checks EquipmentList instead of JunkList and does not pick anyone. Touch and RunTo also come in slightly different shapes, and only the IceTests Touch does not set the piece active first.

Since every class already derives from Play, and Play's constructor already resets shared static state, I am moving the common pieces there as protected statics. That gives Profile, Level, Player, StartLevel(level, profile, storySeen), Start(level) which picks Nick, Pick(who), Touch and RunTo. The avalanche and shake reset goes into Play's constructor, so any class that reaches the Ice world gets a clean state. I am not keeping per-class variants. Sharing one version means one Touch semantic: set active, contact, one frame. For ice, setting the piece active before contact is harmless. It only draws a piece the level has not reached yet.

IceTests keeps a one-line Start() that calls Start(11), and a RunTo(tag) that finds the piece by tag and passes it to the shared RunTo. The shared RunTo returns the piece, so IceTests can still use the result. Its own Touch goes away. JungleLavaTests call sites change to Pick("Nick").Avatar. StoreTests calls with a GamePlayer must change to pass Avatar, which still needs a look in its body. The existing tests should pass unchanged in behaviour. In particular, an ice test should still see a still camera after another test has shaken it.